Recipe CSV export and import break when a description or value contains a comma, double quote or line break. The text is written unquoted, so later fields shift into the wrong columns on re-import. Such text should round-trip intact, keeping every column in place.

Today WriteRecipe, and the view model's export, append descriptions and values straight into comma-joined lines. ReadRecipe splits the content on '\n', trims '\r', drops empty lines and then splits each line on ','. A comma inside a record description, element description or value therefore adds a column, and a newline splits a row. Names can't hold these characters, so I only need to quote descriptions and values, on both sides. For writing, a shared field helper wraps text in quotes when it holds a comma, quote, CR or LF, and doubles any inner quotes. The view model export uses the same helper, so both outputs stay identical.

Splitting on lines first can't work once a quoted field contains a newline. So the reader becomes a character scanner. A quote opens a quoted field only at the start of the field. A doubled quote inside it reads as one quote. CR outside quotes is skipped, and blank lines are still skipped. The test should round-trip a recipe description with commas and quotes, element and record descriptions containing commas, and a value holding both a comma and a newline. It should check that the other values of that record still land in their own columns.